After a bus scan, a detector found on the bus carries no settings until someone explicitly reads them. Its windows, such as the histogram, open on empty or stale data, and the test for loading a histogram has to trigger a settings read by hand after scanning. The scan should leave every detector it finds with its settings already read, whether it is a legacy detector or a Multisense one, so its windows work straight away. Displays should be added as they are today, because their settings are fetched by their own settings window.

Today ScanAddress sends the V2 query to each address. A device that is not Multisense is built from its info, added to the repository and the scan moves to the next address. A Multisense device first gets a V3 query for its full identity, and is then added the same way. Settings are read only through StartReadSettings. That method wraps the work in Begin(MainState.SendingGetCommand, …). For a legacy device it reads the FuncID table and carries the relays over from the held TelrovexDetectorSettings. For a Multisense device it polls all programmable parameters and copies DevTime. Either way it calls Keep and then Finish.

So a freshly scanned detector has only its identity. The histogram test shows the gap: it has to call ReadSettings(3) after ConnectAndScan before the histogram view model can load anything.

I could call StartReadSettings from the scan, but that would start a new Begin and end in Finish, which would tear down the scan's state partway through. Instead I pull the body out into a private ReadSettings(device, next) that does the reading and then continues with a callback. StartReadSettings becomes Begin wrapping ReadSettings with Finish as the continuation, so it behaves as it does now. The scan calls the same helper with a continuation that adds the device and moves to the next address. Both V2 and V3 paths share one local action, so the add-then-next logic lives in one place.

Ordering matters. I add the device to the repository only after its settings have been kept. Anything that reacts to the repository then sees a device whose settings are already filled in. MultisenseDisplay is skipped and added immediately, since its settings window reads them itself. Reading them during the scan would cost a round trip per display for no gain. I should check that Keep behaves correctly for a device that isn't in the repository yet, since it now runs before AddDevice. The relay carry-over still works because CreateDevice presumably gives the device initial Settings. If those aren't TelrovexDetectorSettings, the cast yields null and nothing is copied.

Error handling needs a look. The ReadSettings callbacks only handle success, so a failed table read or a failed programmable-function poll during the scan goes to whatever default error path Send and ReadTable use. It won't go to ScanAddress's retry handler. I should confirm that this doesn't stall the scan or report it as a failed scan when one detector simply doesn't answer its settings poll. Scan time also grows by one settings read per detector, and ReceptionProgress still tracks addresses only.

For tests, the histogram test drops its manual ReadSettings(3) call, and the histogram should still load after a plain ConnectAndScan. That pins down that the scan reads settings. I'd also want a check that a legacy detector found by the scan has its table-based settings, and a Multisense detector has its programmable parameters. A display should be added without any programmable-function poll being sent. StartReadSettings should still end in Finish.